Removing a listener from a signal doesn't work when I pass a new CallableDelegate around the same method I added earlier. The listener stays registered and keeps firing. A wrapper around the same delegate should count as the same listener, so that remove works as callers expect.

CallableDelegate wraps a Delegate and forwards Call to DynamicInvoke. It overrides neither Equals nor GetHashCode, so two wrappers are equal only if they are the same instance. Any lookup the signal code does to remove a listener therefore misses a freshly built wrapper, even when it wraps the same method on the same target. I'll make equality compare the wrapped delegates. Delegate equality already accounts for both the method and the target, so object.Equals on the targets is enough, and GetHashCode forwards to the delegate so hashed lookups stay consistent with Equals. The other way to fix this would be to make every caller keep hold of the original wrapper instance, but that puts the burden on each call site.

Because equality now depends on the wrapped field, I'm making that field readonly so the hash can't change while the wrapper sits in a collection. I'm also sealing the class so a subclass can't break the symmetry of Equals. A null target would throw in GetHashCode, so I should check whether the constructor allows null. Lambdas that capture local variables produce different delegates each time they're created, so they still won't match, and that's expected. The signal implementation probably relies on Equals for removal, which still needs confirming. Tests should cover removing with a new wrapper, two wrappers around different methods not being equal, and the existing behaviour that addOnce fires only once.